Five small popups (UiAdvancedTip, UiTipPrize, UiBuildMoneyAni, UiUpAni, UiLanguage) each repeat the same Show and Hide overrides: play the open or close sound and stop or restart map dragging. Any change to that behaviour has to be copied five times, and a copy that is missed quietly drifts from the rest. The popups should share one definition while behaving exactly as they do now.

Each of these popups derives from ItemBase. Each overrides Show to play "panelopen", set GameManager.Self.candrag to false and call base.Show(). Each overrides Hide to play "panelclose", set candrag to true and call base.Hide(). The bodies are the same in all five. I will put them in one intermediate class between ItemBase and the popups and make the five popups derive from it. I prefer that to a static helper each override would call, because a helper would still leave five pairs of overrides to keep in step. The order inside each method stays as it is, so the sound still plays before the base call.

In UiAdvancedTip the button handler hides the tip before running the action, so the action can open the tip again. That works only if Hide and then Show still reach ItemBase in the same order, and they do. Other ItemBase panels probably have their own copies of the same bodies and are worth checking. SoundHelper is moving to MonoSingleton at the same time, so Self has to return the same instance as before. A test should show a popup and check that candrag turns false and the open sound plays, then hide it and check that candrag turns true and the close sound plays.